The quantity selector in the alchemy crafting button is harder to read than it needs to be. The affordability check that decides whether the player may raise the craft count is wrapped in a double negation. The caller compares its result against a local boolean that always holds true, which is a roundabout way of just testing the result. I want the check and its caller written directly, so that the rule stands out plainly: increasing is allowed only while the stock stays under the cap and all ingredients cover the next quantity. In-game behaviour must stay exactly the same.

Right now CheckNextRequiredQuantity returns `!(!(...))` around one long condition. The condition holds when the crafted item's stock plus ItemCountID stays below 99 and every ingredient is available. Item1 and Item2 must each be covered by either the consumable or the material quantity at CraftQuantity times (ItemCountID + 1). Item3 is satisfied by either of those or by Item3Ready. In SelectItemQuantity, a local `bool a = true` exists only so the caller can write `CheckNextRequiredQuantity() == a`. Neither construct changes the result. A double negation of a bool is the bool, and comparing a bool to a constant true is the bool. Both just hide what the code means, and they make a reader wonder whether `a` was meant to vary.

I'll remove the outer `!(!( ))` and return the inner expression unchanged. I won't restructure or split the long boolean, even though pulling each ingredient check into a named local is tempting. Reordering operands around `&&` and `||` risks changing the short-circuit order of the array indexing. An ingredient ID of 0 would index at -1, and today that access happens only when the IsItemNConsumable or IsItemNMaterial flag guarding it is true. Keeping the expression's text intact preserves exactly which array reads run and in what order. The same reasoning rules out rewriting the `&&`/`||` precedence with extra parentheses. Such a rewrite might look clearer, but I'd have to verify it doesn't change grouping, and that isn't the goal.

The caller then becomes `MoveH > 0 && CheckNextRequiredQuantity()`. Short-circuiting on MoveH stays the same, so the check still runs only when moving right. The comment noting that decreasing needs no check stays. I'm doing the same kind of tidy-up elsewhere: a Start/FixedUpdate helper aliasing `this` as `Self` and a `CanInteractExpected` comparison against true both go. So this method is part of a small consistent cleanup, not a standalone change.

CheckNextRequiredQuantity is public virtual, so an override could exist. I should search for overrides and other callers. None of them depend on the text, only on the return value, which doesn't change. A test should pin the truth table at the boundaries. When stock plus count equals 98, increasing is allowed; at 99 it is not. An ingredient exactly equal to CraftQuantity times (count + 1) passes, and one short of that fails. Item3Ready alone satisfies the third slot. With MoveH at zero or negative, the count never increments.